Daltedex reports ignore the grouping and sorting the user picks on the report page. Their captions also lack the property's admin unit level names, and the multi-currency setting is not respected. Layouts should get the same settings that Bayan reports already receive.

Right now the ProcessMethod property on DaltedexReportBase just returns whatever GetProcessMethod() produces. Nothing from the report page reaches the layout. That means the grouping, report sorting and group-by sorting from FilterCriteiraObj are lost. So are the admin unit level names for the cluster and property, and the UseMultiCurrency flag. The layouts probably fall back to defaults, which explains the wrong grouping and blank captions. The Bayan report base apparently already populates these, so I'll follow its approach rather than change every derived GetProcessMethod.

In the getter I'll keep the method and TryCast it to ReportProcessingMethod. Only when the cast succeeds do I set GroupByOption, ReportSortingValue and GroupBySortingValue from the Helper getters. Those return nullables, so I use GetValueOrDefault to cover unset filters. I also set AdminUnitsLevelName from Helper.GetLevelNames and UseMultiCurrencyFlag. A method that isn't a ReportProcessingMethod is returned as it is. A test should confirm that a chosen group-by or sort and the level names reach the layout, and that an empty filter gives defaults.